The code written against version 120 (its SPContentSourceSettingsControl and SPProgressViewModel) uses names that AutoAssignMode and BiddingStatus do not have, such as an "offered" or "cancelled" bidding status and "no automatic assignment". That code should compile unchanged against these enums without altering existing values.

AutoAssignMode has three members: NoAutoAssign, Single and FirstAccept. BiddingStatus has NotStarted, Pending, DocTaken, Failed and TimedOut, plus NotApplicable pinned to byte.MaxValue. The 120 UI code refers to these states by other names: NoAutoAssignment and AssignToOnlyOneCandidate, and for bidding Offered, Rejected and Cancelled. I could rename the members, but the existing names are already used elsewhere, for example the NotApplicable default in ServerDocumentChanges, and AutoAssignMode is Serializable. So I add aliases that share the existing values. That leaves the numbers, and with them serialized data, unchanged. The sibling enums for match levels and PackageHub results are handled the same way.

Offered maps to Pending, because it is an offer still waiting for acceptance. Rejected and Cancelled both map to Failed. As a result, ToString and Enum.GetName on Failed can return any of the three names, and a switch over BiddingStatus cannot list Rejected and Cancelled as separate cases. The places that switch over or format these values still need a look. A test should check that each alias equals its target value and that NotApplicable is still byte.MaxValue.